This code no longer builds. Its end-of-level and level-load logic uses mission-state and level-ID names that the current MissionState and LevelID enums do not contain, such as missionStateSuccess and Level04. Please point every such reference at the members the enums actually have. Keep the behaviour intended for each level: mission reporting to the web service, the item unlocks for levels 4, 6, 8, 10 and 12, the demo end after level 10, and the per-level hunt achievements. Until this is fixed, level completion, rewards and mission tracking cannot run.

The level-completion block refers to members that the enums do not define. It reports a win with MissionState.missionStateSuccess. A failed exit uses missionStateFailed, an unfinished exit uses missionStateLost, and loading any non-map level uses missionStateUndefined. The LevelID checks use forms like Level04, Level06 and Level10. These drive the inventory unlock switch, the demo-end flag and the chain of hunt achievements. The enums now spell levels as Level_04 and so on, so none of these references resolve. Other classes in the project have drifted the same way, with names like LEVEL_02, Intermediate06 or ArenaFight. This is one pass to make everyone agree with the actual enums.

For the level IDs the mapping is mechanical. Each LevelXX becomes Level_XX. That covers the unlock cases for 4, 6, 8, 10 and 12, the demo check on level 10, and the achievements for levels 1, 3 and 6 through 12. The case values stay distinct, so the switch keeps one branch per level.

The mission states need a decision about meaning, not spelling. A completed level is Won. An explicit failure is Lost. Leaving without finishing is Quit, because the old name missionStateLost was used there even though the player did not lose. Entering a non-map level reports Started, since that call marks the start of a mission and "undefined" said nothing useful. A failed run that is also unfinished will report both Lost and Quit. That is the same two calls as before, just under clearer names. I'm not changing that flow in this pass.

I'm not adding alias members to the enums to keep the old spellings alive. LevelID names feed level file names, PlayerPrefs and web keys through ToString. A second spelling for the same value would make ToString ambiguous and could split stored keys. The string-derived keys are worth a check too. The leaderboard id is "IH_" plus compLevel.LevelID's name, so level 4 now reports to "IH_Level_04". The comment above that call still says "IH_Level04", so I'll reword it, and the leaderboard ids set up on the platform side need a look to confirm they match. The first-completion key comes from GetIHLevelName on the same name. I expect it to become "IH_LEVEL_04", and I'll update that comment, but I should confirm how GetIHLevelName builds the key. The order matters there. LevelSucceededStates has to be read before it is set to true, or the first-completion event never fires.

Other files change alongside this one: the NPC level checks, wind, the tutorial tables and the ActionState uses. Each points at a real member. Further files also touch these enums, so a clean build of the whole project is the real check that nothing still uses an old name.

A test should complete level 4 and check three things: the pants item is unlocked, the mission is sent as Won, and the first-completion path runs only on the first win. Level 10 in the demo build should set bIsDemoEnd. Level 1 should set achi1Id to HuntRabbit, and a level with no hunt achievement should leave it Unspecified. Failing a level should send Lost, quitting early should send Quit, and loading a level other than the map should send Started.